The service settings model has been consolidated into the shared settings contracts. Split tunneling settings now expose `Mode`, `IsEnabled` and `Apps`, the mode values are `VpnEnabledForApps` and `VpnDisabledForApps`, and the assigned VPN IP information uses `Ipv4Address` and `Ipv6Address`. The provider that builds the packet-divert split tunneling settings still uses the old names, so it no longer fits. It should build the same liberation settings from the new contract shapes. Behaviour must not change: apps whose files are missing are dropped, and the DNS client service is added only when the VPN is enabled for the selected apps.

`CreateSplitTunnelingLiberationSettings` takes the last main adapter info, the service's split tunneling settings and the VPN's assigned IP information. It builds two packet-divert `IpAddressConfiguration` objects, one for the VPN addresses and one for the main adapter. It also gathers the included apps and carries the mode along. Today it takes the mode straight from `serviceSettings.ServiceSplitTunnelingMode` and reads `Ipv4IpAddress`/`Ipv6IpAddress` from `AssignedIpInformation`. `SplitAdditionalRequiredApps` exits early unless the mode is `EnableSelective`. All of those names belong to the old model. The storage layer now fills `SplitTunneling` with `IsEnabled`, `Mode` and `Apps`, and the configuration default for the mode is now `VpnDisabledForApps`. So this provider is out of step.

The settings parameter type stays qualified, shortened from `Service.Contracts.Models.Settings.SplitTunnelingSettings` to `Contracts.Models.Settings.SplitTunnelingSettings`. I keep the qualification because the method returns a different `SplitTunnelingSettings`, the liberation one, and an unqualified name would be ambiguous. For the mode I stop passing the service enum through. Instead I convert it with `SplitTunnelingMapper.Map`, the mapper that already converts app types in `GetIncludedApps`. That keeps the contract enum apart from the packet-divert type. The mapper probably needs a mode overload, so I still need to check that it exists and covers both values. I also want `IpAddressConfiguration` unqualified, which means the file needs a using for the packet-divert models namespace.

The old selective value appears to correspond to `VpnEnabledForApps`, and the old default `Redirect` appears to correspond to `VpnDisabledForApps`. I infer this from the storage default change. If the mapping is wrong, the DNS client service would be added in the wrong mode, or the divert layer would route the wrong way. `GetIncludedApps` is unchanged: it drops missing files first, then appends the extras. Any failure while adding the extras is still logged and skipped.

A test should cover each mode. For `VpnEnabledForApps`, the resulting liberation mode must be the mapped value and the DNS client service must be appended. For `VpnDisabledForApps`, the app list must stay as the user picked it. The test should also pin that apps whose paths don't exist are excluded. Finally, it should check that the VPN and main-adapter IPv4/IPv6 addresses reach the liberation settings without change.